Many UI text sizes in the inspector, conversation panel, village bar, audio settings and save manager depend on HomeSectorSize. That name describes the home sector, not typography. Anyone who tunes the home sector would also resize labels, buttons, page counters and chat text across the interface without meaning to. The two concerns should be independent. These texts should keep their current size of 16 as a fixed font size, so changing the home sector never affects how the UI reads.

Right now the inspector helpers build text from HomeSectorSize wherever a size of 16 is meant. InspectorActionButton063 passes it to B and uses it as the upper bound in FitLine. The page strip uses it for the previous and next buttons and for the "current / pages" counter. The meter uses it as the lower bound when fitting the bold number, with 23 as the upper bound. Other files do the same: the info title fit, the Play label fit, the "%" label in audio settings, the chat close and AI buttons, the occupation/era line, system chat messages, rule toggles, save-manager notes, and the Talk button. Nearby calls already pass a literal 16, such as the Play button itself. That suggests HomeSectorSize was probably picked up because it happened to hold the same number, not because font size should follow the sector.

One alternative would be a dedicated font-size constant. These helpers already take literal sizes in most other calls, though: 12, 14, 18, 23 and the 16 on the Play button. So writing 16 directly matches the surrounding style and adds no new name. Changing HomeSectorSize's value is not an option, because that is the coupling I want to remove. I also need to keep every call's role intact. Where HomeSectorSize is a maximum, as in FitLine(label, 12, …) and FitLine(playText, 13, …), 16 becomes the maximum. Where it is a minimum, as in FitLine(number, …, 23), it becomes the minimum. The conversation body's choice between system and player text keeps 16 for system lines and 18 for others.

The work is a sweep of every font-size use of HomeSectorSize across the UI files, including files not touched here. Each occurrence needs a check on whether it is a text size or a real sector measurement. The sector uses must stay on the constant, and the text uses move to 16. If HomeSectorSize is not exactly 16 today, this would visibly change sizes. That value still needs a look before I treat this as purely a decoupling.

A test should build the inspector page strip, an action button and the meter, then assert the resulting font sizes and the FitLine bounds: 12 to 16 for action labels, 16 to 23 for the meter number, and 16 for the page counter. Ideally it also confirms that none of these values move when the home sector setting changes.